The permission checks report success even when a permission is permanently denied. When a permission cannot be requested and the app settings are opened instead, the check still returns true, so callers go on to read phone state or use features they have no access to. Any check that sends the user to settings should report the permission as not granted, so callers wait and do not act on missing access.

In the phone-state check, a status that is neither granted nor requestable calls PR_NativeWrapper.GotoAppSettings() and then falls through. permissionRequests stays empty, so the count check is skipped and the method returns true, even though the phone state is still unreadable. The two later checks have the same gap with needGoToSetting. When at least one permission is requestable, they request it, open settings if needed, and return false. When nothing is requestable but something is denied, they skip the request block and return true without ever opening settings. So the settings screen opens only alongside a request dialog, which the existing comment describes as the intended behaviour, and I think it is wrong.

In the first method I return false right after opening settings. In the two multi-permission methods, after the request block, I add a branch that opens settings when needGoToSetting is set and returns false. Keeping that branch separate leaves the mixed case, where one permission is requestable and the other is not, working as it does now. I also need to update the comment that says settings open only together with a request. Callers probably retry after the user comes back from settings, and I should confirm that. Tests should check three things: a denied-only status opens settings once and returns false, the mixed case opens both the dialog and settings, and the all-granted case still returns true without opening anything.